The InfoPopUp script is hard to read and maintain. Its loops that message the "special" and "moving" objects use throwaway names like array, array2 and array3. Each loop copies the array into a second variable and caches its length, and there are redundant casts such as wrapping GetComponent<Collider2D>() in a Behaviour cast. Similar casting noise appears across other scripts that look up AppManager and PlaneManager. I want this code tidied so it reads plainly, while keeping the intro, popup and subtitle behaviour exactly as it is now.

Right now, while the intro plays, InfoPopUp finds every object tagged "special" and sends each one SetPopUp with TextStartNum - 1. When the intro ends, it disables its Collider2D, sends SetFade to TouchATarget and GroundPlate, sends setStart to every "moving" object, and resets the "special" objects with SetPopUp 0. Each of these loops is written awkwardly. The found array gets a second alias, the length is cached in a separate variable declared in or before the for header, and each element gets an extra pair of parentheses. One branch even declares length outside its loop. On top of that, GetComponent<Collider2D>() is cast to Behaviour just to set enabled. Since Collider2D already exposes enabled, that cast does nothing.

The fix is to name each result for what it holds and write each loop as a plain indexed loop over that array. I'll call the "special" objects subtitles and the "moving" objects movers, index directly, and drop the Behaviour casts in the intro-end branch, the tap-to-close branch and PopUp. I could switch to foreach. But indexed loops stay closest to the existing shape and make it obvious that the send order and the arguments are unchanged. Calling FindGameObjectsWithTag once per tag in each branch also stays as it is. Reading Length in the loop condition instead of a cached local makes no difference, because the array is never modified inside the loop. The subtitles name can appear in both the if and the else branch without clashing, because each block has its own scope.

For edge cases, an empty tag search still runs zero iterations. The SetPopUp argument is still taken after TextStartNum++, so it stays TextStartNum - 1. The SetFade calls stay before the setStart loop, and the movers array is still fetched before them. I'm leaving the SpriteRenderer cast in PopUp as it is.

The same cleanup should go through the sibling scripts. They repeat GameObject.Find("AppManager") or Find("PlaneManager") wrapped in a redundant "as GameObject" or an extra (AppManager)/(PlaneManager) cast on top of "as". In each one I'll cut that down to a single GetComponent(typeof(...)) as T, without changing the lookups themselves. Since no behaviour should change, a test should check that the intro still advances subtitles with the right index, that ending it resets them to 0 and starts every mover, and that the collider toggles on PopUp and on close.